The printed configuration report for this D5072 panel is missing its outputs page. Each analogue output has settings (function, type, drive, input and output scaling, under and over range, fault output value, damping factor) and a set of selected fault conditions, but none of this appears on paper. The report should have a page for a chosen output, 1 or 2, that lists those settings and names each fault condition that is active for it. If no fault condition is selected, it should say so. After that page, the report should go on to the alarm page.

The report is built from pages, and `General.CfgReport` tracks which page comes next. The alarm page already reads `FltMask`, splitting the bits by channel. Nothing prints the output settings yet, so I am adding a routine that takes `ch` and prints one output. It picks `Pnl_Output1` or `Pnl_Output2`, gets its `OutConfiguration()`, and prints a bold header from `_OutputId`. Then it prints the field rows in the regular font with `TextLinePrint`, and the µA and seconds units go in the labels. At the end it sets `CfgReport` to 2 so the alarm page follows.

I hold the output panel and its configuration as `Object` and let the calls bind late. The two panels expose the same members, and that saves writing the block twice. I could have copied the body per channel, but a single routine keeps the labels and their order in step. It does rely on late binding being allowed in this file, which probably holds, since the file's other code reads fields from config objects in a similar way.

For the faults I keep a six-entry list of names and check one mask bit per entry. Entry 0 always reads bit 0. The other entries read bit 2*i + ch − 1. That gives bits 2, 4, … 10 for output 1 and bits 3, 5, … 11 for output 2. The alarm page comment says channel 2 reads the odd bits starting at bit 1, but this rule never reads bit 1, and output 2's internal fault comes from bit 0. I still need to check this against the bits `Pnl_Faults` really uses for output 2 before I trust it. A mask of zero gets its own message instead of an empty list. In the alarm page, the `Select Case` has to switch on `AlrmFunction` rather than `AO_Function`, because `AO_Function` now belongs to the output page. `VarsToScreen` becomes public so that callers outside the class can refresh the panel.

A test should print both outputs with `FltMask` of 0 and check for the message saying no fault condition is selected. Then it should try masks with single bits set, including bits 0, 1, 2 and 3, and pin exactly which names come out for output 1 and for output 2. Finally it should check that `CfgReport` is 2 afterwards.